The directors signing board report form edits and deletes rows in tblSY400403 using only the record id taken from the query string. A user working under one client and company can therefore change or remove a signing-board record that belongs to another client or company just by supplying its id. Updates and deletes should affect a record only when it belongs to the client and company of the current session. Records outside that scope should stay untouched.

Right now the save path builds "UPDATE tblSY400403 ... WHERE nId={2}" and the delete path builds "Delete from tblSY400403 where nId={0}". Both take Request.QueryString["RecordId"] as the only filter. Nothing ties the row to the session's client or company, so any id reaches any row. The delete path does check CompanyRights for form "400403" first, but that only decides whether the user may delete at all. It says nothing about which rows. I'll add nClientId and uCompId conditions to both WHERE clauses and pass Session["ClientId"] and the company id from the session as extra parameters through DCDC.ExecuteCommand. That keeps the existing parameterized style. I prefer this to a separate lookup query before each write, because the scoping then holds in the single statement that writes.

The code already spells the session keys inconsistently, for example ClientID and ClientId, and Compid and CompID. ASP.NET session keys are probably case-insensitive, but I should confirm the exact keys the login code sets. I also need to check that the insert branch stores nClientId and uCompId, otherwise existing rows won't match. If a session value is missing, the scoped statement simply matches nothing. The delete still redirects either way. A test should show that updating or deleting with an id owned by another client or company leaves that row unchanged, while the user's own records still update and delete normally.